Clicking the customer's e-mail link on the invoice or work order screen only works if an outside mail program is installed. Otherwise it shows "No E-Mail program" and nothing is sent. The link should instead open the program's own e-mail screen, addressed to that customer and sent through the e-mail defaults, so it works without a desktop mail client.

Today llEMail_LinkClicked hands a mailto: address to Process.Start. If nothing handles that, the Catch shows a critical MsgBox saying there is no e-mail program. The program already has an EMail form that sends through SMTP using the server stored in the system values, so the simplest fix is to open that form modally with the link's address, a blank subject and message, and no attachment. FrmInv and FrmWO carry identical handlers, so both change the same way.

The EMail form currently assumes an attachment. It prefixes the user data path to whatever name it is given and always builds an Attachment, adds it and disposes it. An empty name would therefore point at the data folder itself and probably fail. The EMail form has to treat a blank attachment name as no attachment at every one of those points.

A test should open a new invoice for a customer and point EMailServer at a local address. Clicking the link should show the EMail screen with the customer's address filled in. Pressing send should end with a single result message.